The Elvilio Boostherm tests drive only the engine directly through Run_Ecs. Nothing runs the example project end to end, so the plugin's part in the full RT2012 calculation goes unchecked. I want a test that runs the Titre_V example for this plugin and checks two things. The heat-recovery unit must preheat the tank with more heat than the electric back-up gives. Its electricity must stay small beside that heat.

Today the test class builds the engine and calls Run_Ecs with fixed inputs. For example, it checks that Run_Ecs(20000.0, 40.0, 1.0) returns 0.0 and that Qrest comes back at 20000. That proves the engine's arithmetic, but not that the example project "Titre_V/T5_Elvilio_Boostherm.xml" loads and runs inside the full calculation. Other plugin test classes are gaining the same kind of whole-run check through PluginHost.Calcule. I am following that pattern instead of assembling a timestep loop by hand, because the host already produces the output XML.

From the output I read the Sortie_Generateur named "Récupération de chaleur de condensation" and the one named "Résistance d'appoint", each by its Q_fou_3_postes. I also take O_Cef_ecs_annuel from Sortie_Batiment_C. That figure is per m², so I multiply it by the house's 132.5 m². The Valtador test reads O_Shon_RT instead, and here I use the literal. The assertions stay loose on purpose. The recovered heat must exceed the back-up's heat, and the DHW electricity must stay under half the recovered heat, since the unit books only pump and regulation power of at most 32 W. The failure messages carry the actual values. The test needs System.Linq and System.Xml.Linq, and the example file has to exist with those generator names.